A supply box that lands on the boat can still cost the player a life. If the box touches the boat and then the lost-box trigger within the same frame, it scores and also takes a life. A caught box should only score, and each box should resolve exactly once.

In OnTriggerEnter2D, when the box touches something tagged "Boat", the code calls AddScore and then Destroy(gameObject). The comment there assumes that destroying the object stops any later trigger. It does not. Destroy only runs at the end of the frame, so a second trigger on the same frame still reaches the box. That second trigger probably ends up in BoxLost, which decrements GameManager.hp and calls Destroy again. Checking whether the object is already being destroyed is not a good fit for this. Instead I'll add a private landed flag. The boat branch checks it, and BoxLost returns early when it is set. Both paths set the flag before acting, so whichever comes first wins. That also stops a box from scoring twice, or losing twice, when it gets repeated boat touches. I'll also fix the comment so it no longer claims that Destroy is immediate.

In the existing test that touches the boat, I'll add a touch on "BoxTrigger" for the same box before Engine.Step. The test should confirm that the score still reads "Score: 1". If hp is checked anywhere, it should also confirm that hp is unchanged. The reverse order is worth covering too: a box lost first must not also score.